The statement export in this form is unreliable. For unit 689, the step that spreads rounding differences across rows fails whenever an amount has a fractional part, so totals do not reconcile. If the customer lookup fails or returns nothing, whole groups of header fields end up blank, and sometimes the header table is never built at all. In the non-main layout the tax code and phone number appear in each other's places. The total-with-VAT figure is missing from its cell. Export failures disappear without any message. Exports should complete with correct figures and tell the user when something goes wrong.

The rounding-reconciliation block works out how many units the rounded total is off by and adds or removes one unit per row until the figures match. It gets that count with int.Parse on the string form of a double difference, such as sum_dt_lt minus the rounded sum_tong, or sum_vat_xl minus sum_vat. As soon as the difference is not a whole number, the string contains a decimal separator and int.Parse throws. The same thing happens when the per-row "tong" and "cuoc_chinh" cells hold non-integer text. For unit "100", sum_vat_xl is rounded, but sum_dt_lt is not set alongside it, so the revenue-before-tax target probably does not match the rounded VAT.

I plan to compute each count as (int)Math.Round of the difference, and to read the row cells by parsing them as double and rounding before adding one. I prefer that to Convert.ToInt32 on the string, which still throws on fractions, and to truncating with a bare cast, which would leave off-by-one gaps. Math.Round defaults to banker's rounding, so a difference of exactly .5 goes to the even neighbour. That is acceptable here because the loop only needs a near count of units to shift. double.Parse follows the current culture, so I still need to check how those cells are written. For unit "100" I will set sum_dt_lt = sum_dthu - sum_vat_xl right after rounding the VAT. Any later use of sum_dt_lt for that unit should then be consistent, but I want to confirm where it is read.

The header problem has a similar shape. The call to dbsql.Fdt_LKE that loads the customer record sits in the same try as the code that names dt_ch and adds its columns. A failing lookup therefore skips building the header entirely. I will give the lookup its own try with an empty catch so the header is always built. After that, dt_mst may be null or empty. Inside the later try blocks, the dt_mst reads for columns 17, 19, 40 and 43 come before other sums in the same block, so one missing customer field silently drops every field after it. I will move those reads to the end of each block. The amounts are then written first, and only the customer fields are lost when the record is absent. That is less intrusive than null-checking every access, and it matches how the rest of the method relies on swallowed exceptions.

In the else branch, column 10 gets "so_dt" and column 11 gets "mst". That is the reverse of the main layout, where column 17 is "mst" and column 19 is "so_dt". I will swap them so the tax code goes to 10 and the phone to 11. That branch still reads dt_mst without a guard, so an empty record will still throw there. This needs a look.

Column 35 is never filled even though sum_dt_xl is computed and its spelled-out form goes into column 38. I will write chuyen.SO_CSO(sum_dt_xl, 1) into 35 next to it. The inner catch around c_excelmau.InputExcel currently discards the exception, so I will capture it and show Err.Message in a MessageBox, matching the outer handler.

Tests should cover several cases. For unit 689, use a fractional gap between sum_tong and sum_dt_lt, plus rows holding decimal text, and check that no exception occurs and the adjusted rows reconcile. For unit 100, check that sum_dt_lt equals sum_dthu minus the rounded VAT. With an empty customer lookup, the header should still carry every computed amount, including column 35. In the non-main layout, columns 10 and 11 should hold the tax code and the phone number in that order. A forced export failure should display a message.